Two gaps exist in test coverage. The first is the registry round trip of a user's rights. Today only the item create right is checked. The brand, colour and size create rights also need to survive a save and a fresh login. The second is that nothing shows that loading a general document for edit returns it without changing what is stored. Both need regression coverage.

The rights test loops over false and true. It sets Basis.Item.AllowCreate, assigns the recordset to the user's Registry, saves, logs in again and compares only the item flag. The create rights on ItemBrand, ItemColor and ItemSize sit right next to that flag, and nothing proves they are stored and read back. A mapping slip in the registry could drop them silently. I plan to set all three to the same value as the item flag in each pass. After login, I load the registry once into a Client.Registry.EntityBasis and compare all three values in a single equality check. That way both the false and the true cases are covered for every flag.

For the general document test, Load already checks Comment and the one AccountList entry. LoadForEdit is a separate command path. Since it probably marks or touches the document, I want to confirm two things: it returns the same account row, and a plain Load afterwards still gives back the same Comment "备注" and the single account "a1". I keep the existing Load assertions and repeat them after the edit load, so any side effect on the stored document shows up. No production code changes here. These tests only pin down existing behaviour.